Our `hresult` result codes are spelled many different ways across the McKM sources: `kOk`, `S_OK`, `s_ok` and `rfSuccess` for success; `kFailedCommand`, `kFatalError`, `kFail`, `E_FAIL` and `e_fail` for failure; `kCanceled`, `rfUserCanceled` and `E_ABORT` for cancellation. This makes the code hard to read and to search, and it is easy to compare against the wrong constant. The plate placement code should use a single consistent set of success, failure and abort values, matching the rest of the project. Placement behaviour, including cancel, must stay the same.

The plate placement code returns `hresult` throughout. `__PlaceObject` returns `kFailedCommand` on almost every early exit: the entity cannot be added to the current document, the active group differs from the plate's bound group, meta-plate or plate creation fails, the insertion node cannot be created or bound, the contour builder returns nothing, or a jig `GetPoint` is not confirmed. For the 3D custom, 3D rectangle-plane and curved paths, and for the final unknown-contour-type `else`, it returns `kFatalError` instead. `initialEdit` starts from `kOk` and maps `kCanceled` to `kFailedCommand`. The contour-type prompt and the manual contour helper at the end of the file follow the same pattern.

The problem is naming, not logic. Other McKM files use `S_OK`/`E_FAIL`/`E_ABORT`, `s_ok`/`e_fail`/`e_abort`, `rfSuccess`/`rfUserCanceled`, or `kEAlreadyActive`/`kStreamError`/`kFail`. These are probably aliases left over from several conventions. I want every file to use one set: `s_Ok`, `s_False`, `e_Fail`, `e_Abort` and `e_AccessDenied`. The enum definition lives elsewhere and also needs a look, so that these members exist and the old ones can eventually be retired.

In this file the mapping is `kOk` to `s_Ok`, `kFailedCommand` to `e_Fail` and `kCanceled` to `e_Abort`. `kFatalError` needs a decision. I could look for a distinct fatal code, but the target set has no such member, and the other files also fold specific failures (`kStreamError`, `kFail`) into `e_Fail`. So I map `kFatalError` to `e_Fail` as well. Before I rely on that, I need to check what `kFatalError` and `kFailedCommand` are actually worth. If they differ, then any caller of `PlaceObject` that tells them apart will lose that difference. Callers elsewhere compare against the success value, for example `PlaceObject(flags) != hresult.rfSuccess`. That only tells success from non-success, which would survive the merge, but I still need to check the remaining callers.

The cancel path needs care. `initialEdit` turns an aborted edit into a failure, and `__PlaceObject` returns early only when `hr == e_Fail`. It then separately checks `IsEditDlgClosedByEscape`. After the rename the abort still becomes `e_Fail` inside `initialEdit`, so the early return still fires. The comment above that mapping still names the old spelling `kFailedCommand`, so I should fix it in the same pass. I also have to leave `InputResult.ResultCode.kOk` alone. It is a different enum that checks jig input, and renaming it by search-and-replace would break the build. Matching the pattern `hresult.kOk` rather than a bare `kOk` avoids that.

Several other files change alongside this one: a hatch-related object (`kEAlreadyActive` to `e_Abort`, stream read errors to `e_Fail`), the fence `OnEdit` (`e_accessdenied` to `e_AccessDenied`, `s_false` to `s_False`), a profile placement (`E_ABORT`, `E_FAIL`, `S_OK`), and the command file that compares view and bolted-connection placement results against `rfSuccess`. Every remaining use of an old spelling has to change at the same time. Otherwise some comparisons will mix old and new names, and those are only correct if the values happen to be equal.

For testing, the build is the first check. Then I want a plate placement that succeeds and returns `s_Ok`, and one cancelled at the edit dialog or at a jig prompt that returns `e_Fail`. A placement with an unsupported contour type should now also return `e_Fail`. Finally, a command that places several plates in a row should still undo a failed one and keep the successful ones.